The search filter that narrows the comment grid to matching rows gathers each column's values into nine parallel lists named tempList1 through tempList9. Nothing in those names says which column each list holds. Anyone reading or editing the code has to count cell indices to know which list is the comment number, the vpos, the date, the NG score and so on. That makes mistakes when rebuilding rows easy to make and hard to spot. The lists should be named after the columns they hold, and the search should behave exactly as it does now.

The search routine walks every row of dataGridView1 and records a match flag in tempArrayBool. For each flagged row it copies cells 1 through 9 as strings into nine separate lists. Once SearchFinished is set, it clears the grid and rebuilds it from those lists, putting a running counter j in the first column. It then sets the status label to say the search is finished. The logic is sound. The trouble is that the lists carry only ordinal names, so the link between a list and its column lives only in the Cells[n] index where it is filled and in the argument position of Rows.Add where it is read back.

I want each list named for its column: commentNoList, vposList, dateList, commandList, contentList, ngScoreList, userIDList, deletedList and userPageList, matching cells 1 through 9 in order. I take that mapping from what the grid columns appear to represent, the comment number, playback position, post date, command, text, NG score, user ID, deleted flag and user page. I should confirm it against the column definitions before settling on the names. A wrong name would be worse than a numbered one.

I considered a larger restructuring, such as one list of row objects or of object arrays built from the cell values. That would remove the parallel lists entirely. But it changes types and how Rows.Add receives its values, and the code suggests no such type already exists. A pure rename keeps the behavior the same and leaves nothing to regress. It also makes a later restructuring easier to review.

Every use has to move together: the declarations, the nine Add calls in the per-row loop, the loop bound that uses the first list's Count, and the Rows.Add argument list. The bound uses commentNoList.Count just as it used tempList1.Count. All lists are filled together under the same tempArrayBool[i] condition, so their counts stay equal. The argument order to Rows.Add must stay the same, with j first and then columns one to nine. Swapping two same-typed string arguments would compile and quietly scramble the grid. These are local variables, so nothing outside this method should reference them, but a quick search for the old names costs nothing.

There is no logic change to test, so a regression check is enough. Run a search that matches several rows and confirm that each rebuilt row keeps its original cell values in the same columns. Confirm that the first column numbers from 1 upward and that the status text reads as before. A search with no matches should still clear the grid and leave it empty whenever SearchFinished ends up true.